Game tests now drive gameplay and menus through the new input system with simulated gamepads and keyboard keys. Devices and key state left over by one test can leak into the next, and Keyboard.current may be missing. Each test should start with no gamepads and one fresh keyboard.

The shared test setup already puts statics back to a known state. It clears the I2 localization source path, and it resets the _initialized flags on BaseSystem and Fenmetro.MainSystem. It does nothing about input devices, though. InputTests, MenuTests and FashionTests add Gamepads and press keys with Keyboard.current, so their results can depend on which tests ran before. A gamepad that was never removed, or a key still held, could land in PlayerInput's slots or show up as a stray press. Some tests clean up in Dispose, but the base should not have to trust that.

So during the reset I will remove every Gamepad, looping while Gamepad.all.Count is above zero because RemoveDevice changes the collection. If there is a current keyboard I remove it too, then add a new Keyboard so its keys start unpressed. Rebuilding the keyboard also covers any held keys that a test's Dispose forgets to release. A test should check that a new test sees no gamepads and a keyboard with nothing pressed.